The splash screen fader does not fade. When the splash scene loads after the game has already been running for a while, the logo and text snap straight to fully visible, and later straight to invisible. Any level change follows at once instead of after a visible fade-out. The fade should take a steady amount of time that depends on fadeSpeed, not on how long the game has been running. It should look the same no matter when the scene is loaded.

Today each frame blends the image or text colour toward its target with a lerp factor of fadeSpeed * Time.time. Time.time is the time since the game started, so it is an absolute clock and not the step for this frame. A scene loaded a second or more into the game gets a factor that is already large. Lerp clamps the factor, so the colour jumps to the target in a single frame. The fade-out then drops alpha below 0.01 almost at once, and Application.LoadLevel fires with no visible fade. The fix is to use Time.deltaTime, which turns this into a smoothing step tied to the frame. Alpha then moves toward its target gradually, and at about the same pace at any frame rate. I also change Color32.Lerp to Color.Lerp. The arguments are already Color values, and Color32 would round them to bytes. Nothing changes in the conditions on up and nextLevelName.

Tests should first advance the clock before the splash appears. They should then check that alpha sits partway after a short interval, on both the fade-in and the fade-out. It should reach full opacity before showLogoDelay. The level should load only after alpha drops to 0.01 or below. Because an exponential approach is slower, the final assertions need longer waits.